Hangers placed along the same run of pipe or duct are treated as unrelated today. Nothing tells us which run of the system graph a hanger sits on, or which tier carries each connectable at each position along that run. There is also no single answer to whether a hanger carries a given load type: gravity, longitudinal seismic or transverse seismic. Reports and load checks need all three answers so they can group hangers by run and compare tiers position by position. They also need to count only the hangers that actually carry a load in a given direction.

A hanger attachment already knows its connectables through ConnectablesByTierDict and can test membership with ContainsConnectable. Its ConnectableHelper holds a systemGraphCollection whose AllConnectableLists are the runs. It also has IsPlaceHanger, IsPlaceLongitudinalSeismicSupport and IsPlaceTransverseSeismicSupport. Callers that want run grouping or a per-load-type check have to join these by hand each time. So I will expose them on the hanger itself: a run index, a map from position in the run to tier, and a primary-hanger test per Standards.LoadType.

I will compute these on read rather than storing them. Hangers keep adding connectables to the shared graph after it is built, so any cached value would go stale. The run index is the first run in AllConnectableLists that holds any of the hanger's connectables. It is -1 when the helper, the collection or a match is missing. The tier map starts with every index up to the longest run's count set to 0, which is empty if there are no runs. Each connectable found by UniqueId then writes its tier at its index. Indexes are shared across runs, so a later run or tier overwrites an earlier one at the same position. That is acceptable only because hangers on one run are what we compare. The load-type test requires IsPlaceHanger. Gravity needs nothing else, and each seismic direction also needs its matching support flag.

The loops that walk ConnectablesByTierDict elsewhere should name ConnectableBase explicitly. They use Element and GetTotalWeight, and the element type is probably less specific than that. I also want to tidy a few call sites around gravity loads and system graph creation. Tests should pin down several things: -1 for a hanger with no graph or no match, and the same index for two hangers on one run. The tier map should have 0 at untouched positions and the right tier where a connectable sits. The load-type test should return false for an unplaced hanger, and seismic should return false without the support flag.